When the storage has no free slots, buying in the mall still goes through, because the storage-capacity check always says there is room. The mall should instead offer to sell the missing slots, and complete the held-back purchase once they are bought.

Today SUIMessageBox.CheckEnoughGuoKuSlotNum just returns true. The mall therefore sends BuyShopItem_C2S even when the storage is already full. Instead, the check should first ask ItemManager.CheckGuokuRongliang. If slots are short, it computes the missing count as the number requested plus the items already held, minus CurItemNumberMax. It keeps handleAfterClick as the pending action and shows the buy-slot dialog. Past the storage maximum, which CheckGuokuShangxian reports, it opens the clearing panel instead, and it keeps the action only when isCancleNeedDoHandle asks for that.

I could re-run the buy from the dialog's OK. But the slots are not really there until the server sends back the new maximum. So in ItemManager, where CurItemNumberMax is updated, I will notify SCEvent.CheckItemGuoKuOver, and the held-back buy or draw resumes only then.

The test starts with MaxItemsCount=1 and one item already held, then picks two items. It checks that the dialog offers 2 slots and that no buy has been sent yet. After confirming, it waits for the coin count to read 4400. It then expects MaxItemsCount to be 3 and exactly one BuyShopItem_C2S with Count 2.